The report generators that copy Word templates into a "Temp" folder under the report path build that folder with a hard-coded backslash. On any platform whose directory separator is not a backslash, this gives the wrong folder and file paths. The existence check, the folder creation and the generated copy name all need to use the platform's separator. Behaviour on Windows must stay the same.

Right now the method builds the temp copy's name from `SdlCache.GetReportPath(mReportProductID)`, then a literal "Temp\\", then the template name with its last four characters trimmed. After that it appends the reservation ID and the date and time pieces. It checks for the folder and creates it with that same backslash literal. On Windows this works. Elsewhere the backslash is probably read as part of a file name rather than as a separator, so the copy and the created folder end up in the wrong place.

I keep the existing string concatenation and only swap the literal for "Temp" plus `Path.DirectorySeparatorChar`. I don't rewrite it around `Path.Combine` because that would change the shape of every call site. The report path itself is probably expected to end with a separator already, but that is worth checking.

The same pattern sits in several sibling report classes, so they need the same edit, including the one written as `@"Temp\"`. A test should assert that the built path and the created directory use `Path.DirectorySeparatorChar`, and that the result is unchanged on Windows.